The printed Stipla reports currently show the wrong program info string. The "Version:" line in the page header is followed by the Struprog info text. Now that Stipla is its own program, with its own start-up and main window, its printouts should carry Stipla's own program identification after the version number. This matters because readers of a printed check could otherwise think the report came from a different application.

In cPrintStipla, two header routines build the third row of a page. Each writes "Version: " and the program version formatted with "#0.0", then "  / ", then GlobalMain.Main.infoStruprog. The first routine takes the version from dnvPS.ProgVersion and the second from GlobalMain.Main.ProgVersion. The "Time:" text is drawn beside it at RightMar. The version formatting and the time text are correct. Only the appended info string names the wrong program, probably because this printing code came over from Struprog. Stipla now has its own entry point, StiplaStart, and its own frmMain, so the header should use GlobalMain.Main.infoPeltaza.

The fix is to swap the field in both places. I also need to update the comment above the first occurrence, which names infoStruprog, so it does not go stale. I considered a shared helper that builds the version line. But the two routines read the version from different sources, and the task is just a wrong identifier, so two direct edits are enough. I still need to check that infoPeltaza exists on GlobalMain.Main and is filled in during StartProgram or StartStipla. If it is empty, the header would end in a bare slash. A test should print both header variants and check that the row reads "Version: x.y  / " followed by the infoPeltaza value, and that the Struprog text no longer appears.